The VideoPrivacy enum carries friendly aliases (None, Everyone, Friends, OnlyMe) next to the API-named values (Unassigned, EVERYONE, ALL_FRIENDS, SELF). That gives two names for each Facebook privacy setting. The enum should keep one set of names, and the upload dialog should keep choosing the same privacy for each provider and selection.

The upload dialog sets Privacy from the provider. Facebook gets Everyone, YouTube and Twitch get Unlisted, and anything else gets None. For Facebook, the privacy combo box index then maps 1 to Friends, 2 to OnlyMe, and everything else to Everyone. Each of those names is only an alias in VideoPrivacy: None equals Unassigned, Everyone equals EVERYONE, Friends equals ALL_FRIENDS, and OnlyMe equals SELF. Once the aliases leave the enum, this code stops compiling. The aliases also make it unclear which name the Facebook client relies on when it builds the privacy value. That value is probably built from the name, given the expected privacy={"value":"SELF"}.

I am switching the references to the API-named members and not keeping the aliases. Because the aliases have identical underlying values, behaviour does not change. The YouTube and Twitch branch stays as it is, and the index switch keeps the same index mapping. Other code that uses the old alias names still needs a look. A test should pin down that a Facebook upload with SELF sends privacy value SELF.